Several rules in the ODX 2.0.1 ASAM rule set use variable and method names that do not match what they hold, and they make the checks hard to read and maintain. The datablock filter/segment rule calls its VDatablock "straightLayerData". Its quicksort helper for filters is named after scale constraints. An occupancy-mask list is called "unilist", and a UNIT's list of missing elements is called "checkElement". Some code also keeps redundant temporaries. The names should say what the code does, with no change in how any rule behaves or in what it reports.

In this rule the focus node is cast to VDatablock and stored in a variable named straightLayerData. The code then returns early in several cases: when the filter collection is absent or empty, when the segment collection is absent or empty, and later when the flash data cannot be resolved. After that it sorts the filters by start address and checks that every segment lies within a filter interval. None of this involves a straight layer. Anyone reading it has to translate the name back to "datablock" each time. The sort helper is worse. QuickSortFilters calls PartitionScaleConstraints, which is probably left over from sorting code for another element type. It operates on a List<VFilter>, and its own comments describe filter pivots.

I am renaming straightLayerData to datablock everywhere it is used: the cast, the Has/Count guards, the flash data lookup, the GetSortedFilters call and the segment loop. I am also renaming PartitionScaleConstraints to PartitionFilters. It is private static, so the only caller that needs updating is the recursive QuickSortFilters. I will still search the project to be sure no other rule calls a helper by the old name. In the end-address helper I can drop the result temporary and return the ValueUtil.AddValuesOfByteArrays value directly. That leaves the off-by-one size handling (GetFilterSize() - 1, reversed to big-endian) untouched.

I considered pulling the duplicated end-address and filter-sorting logic into a shared helper, because the sibling filter rule contains the same size-definition branch. That would be a real refactor and would widen the review, so I am keeping this change to pure renames. The same pattern repeats in the other rules: straightLayerData becomes datablock in the filter-overlap rule, and unilist becomes occupancyMasks, which matches what its comment already says. In the UNIT rule, value becomes unit and checkElement becomes missingElements, and the internalDetail alias is dropped. In the UNIT and compu-method rules, the duplicate focusOdxContainer local is dropped in favour of the existing currItem. Both read context.FocusOdxNode, so the debug XPath output cannot change.

The behaviour to keep exactly is the following. Empty filter or segment collections still end the check without an issue. A missing flash data reference still skips the block. A null or empty result from GetSortedFilters still ends the check. The sort stays non-stable for equal start addresses. In the UNIT rule, the message text must stay identical, including the " and " join and the " is missing" suffix. There must still be at most one issue per UNIT.

Since no logic changes, the tests should pin down that output is unchanged. They should cover a datablock whose segment lies outside every filter (reported), one where all segments are covered (silent), and one with an empty filter collection (silent). They should also cover filters given out of order, so the renamed partition routine actually runs. For the UNIT rule, a test should assert the exact "FACTOR-SI-TO-UNIT and OFFSET-SI-TO-UNIT is missing" detail string.